A LocalizeImage with no sprite configured (no localized references, no asset bundle path, no sprite name) still tries to apply a sprite when it starts, which is wasted work and probably disturbs whatever sprite the Image already shows. Separately, the Image extension helpers can fail to add the component when none exists, so sprite loading through them quietly does nothing or errors. Both should behave reliably.

Right now Start calls applySprite unconditionally, even on a component whose LocalizeSpriteReferences array is empty and whose AssetBundlePath and SpriteName are both null or empty. There is nothing to load in that case, so Start should simply skip the call when all three are empty and leave the Image alone. If any of them is set, applySprite runs as before. A test should cover the all-empty case (sprite untouched) and each single source being set (sprite applied).

The two spriteAssetBundle extensions use the null-coalescing operator on GetComponent. Unity overrides equality on UnityEngine.Object, but the coalescing operator bypasses it, so a missing component can come back as a "fake null" object that is not C# null; AddComponent is then skipped and SetSprite runs on a dead reference. An explicit == null check goes through Unity's override. I keep the reuse behaviour, so repeated calls still never stack components. A test should call the extension on a bare Image and confirm exactly one LocalizeImage exists and receives the sprite.